SQL written in SQL Server style that uses CONVERT(varchar(n), column) or CONVERT(nvarchar(n), column) fails on MySQL. The SQL rewriting step should turn these calls into an equivalent MySQL string cast, so the same queries run on both databases.

Today the rewriting routine already maps several SQL Server constructs to MySQL with case-insensitive regex replacements. GETDATE() and GetCurDate() become now(), and newid() becomes uuid(). After that it splits the batch on ";" and handles statements that contain "top" or "exec". CONVERT(varchar(n), expr) passes through unchanged, and MySQL rejects it because its CONVERT has a different argument order and no varchar target type. I'll add one more replacement next to the others, before the statement split, so it applies to every statement. It will rewrite the call as CAST(expr AS CHAR(n)), which MySQL accepts.

The pattern matches only a simple argument: a word, or dotted words such as t.col. It also tolerates optional whitespace and an optional "n" before varchar. Nested expressions, style arguments like CONVERT(varchar(10), d, 120), and varchar(max) are left alone. A proper parser would handle those, but it would be out of proportion to the other one-line mappings. Tests should cover upper- and lower-case input, nvarchar, qualified columns, extra spaces, and confirm that the unsupported forms pass through unchanged.